Several comments in the record editor, and in other files, contain global variable names where plain English words belong. Examples are "tool gLockFileTimeBaseReciprocal" where "tool tip" is meant and "gTopicSecondaryFactor" where "has" is meant. They are confusing to read and should say what was intended.

In the record editor's header comment, the list of fields at +100..+112 reads "the panel, tool gLockFileTimeBaseReciprocal, next tab index and focused control". That spot plainly names the tool tip. The comment beside the AddWhenCallback call in the FieldWhen case reads "that RecordEditorLayoutWhenField gTopicSecondaryFactor just added", where "has" is meant. The same wrong word turns up in the other files, sometimes as "has to" and once as "has been", where the next word is also wrong. These look like a blind word-for-identifier swap. The code itself is fine. Only the prose is garbled.

I am restoring the intended words by reading each sentence, not by reversing one fixed mapping. "gTopicSecondaryFactor" always maps to "has", but "gHTMLModelScaleFactor" stands in for "been". Before finishing, I should search the project for these global names inside comments so I don't miss any. Real uses in code must stay as they are. Nothing changes at runtime, so no test applies beyond making sure the build still compiles.